The ODBC database wrapper returns different column information for a table depending on whether it is referenced as itself or as its base type. That makes schema lookups unpredictable. Schema lookups for a table should behave the same way whichever reference type the caller uses.

OdbcDbIf declares GetSchema(table) with Shadows, so it hides a base member rather than overriding it. That version builds a two-column DataTable (COLUMN_NAME, TYPE_NAME) by running "SELECT * FROM <table> WHERE 1 = 0" through ExecuteSql2 and reading names and type names off the reader. Its comment says this works around Mono's OdbcConnection.GetSchema having no metadata. Because it only shadows, it runs only when the call site's static type is OdbcDbIf. A caller holding the base type silently gets the base implementation, with a different shape and source. I could make it Overridable/Overrides instead, but I would rather drop the shadow entirely so there is a single schema path.

Removing it means every OdbcDbIf.GetSchema(table) call resolves to the inherited member. Callers that read "COLUMN_NAME" or "TYPE_NAME" from the result still need a look, because the base schema probably uses different column names or more of them. A test should call GetSchema through both the OdbcDbIf type and its base type and confirm the results match.